In the IAP reprint view, the type of reprint does not always match the option the user last focused. Say the user focuses "checklist only", then another option, then comes back to "checklist only". If that option's focus flag never reset to false, nothing registers and the old reprint type stays in effect. The user then gets the wrong labels printed. Whenever any of the five reprint options (checklist only, checklist and main, main only, secondary only, main and secondary) is set to focused, that option should become the active reprint type, whatever its previous focus state was.

Five focus properties drive `reprintType`: `IsCLFocused`, `IsCLMainFocused`, `IsMainFocused`, `IsSecFocused` and `IsMainSecFocused`. Each setter stores the new value and raises `RaisePropertyChanged` only when the value differs from the backing field. The assignment to `reprintType` sits inside that same equality guard. So if a binding or a command sets `IsCLFocused = true` while `_isCLFocused` is already true, the setter does nothing. Meanwhile another property may have moved `reprintType` to, for example, `PrintMainLabelOnly`. This can happen because nothing shown here clears the other flags when one becomes focused. It probably also depends on whether the view ever pushes false back when focus leaves. The flags and the shared `reprintType` drift apart, and the reprint uses a stale type.

My fix is to decouple the two concerns. The reprint type is chosen on every assignment of true, outside the guard. Change detection and notification stay where they are, so `RaisePropertyChanged` still fires only on real changes and the UI sees no extra events. There is a different route: make each setter reset the sibling flags to false, like a radio group. I'm not taking that route. It would raise property-change notifications on the other focus properties, and those could feed back into focus handling in the view. The smaller change fixes the stale type without changing what the view observes. Setting a flag to false still leaves `reprintType` alone, so losing focus never clears the selection. That matches current behaviour.

Nothing else needs to change in the setters. I should still check that no other code sets `reprintType` and relies on a focused flag never re-applying its type. A test should set `IsCLFocused` to true, then `IsMainFocused` to true, then `IsCLFocused` to true again without resetting it, and assert that `reprintType` is `PrintChecklistOnly`. The test should also assert that the repeated set raises no second property-changed event, and that setting a flag to false leaves `reprintType` unchanged.